The boss ball scripts and boss prefab scripts are hard to read. They use throwaway names like num, obj2, component and renderer2, and they hold component references in temporaries for one-line size scaling. Tidy them so the intent is clear and behaviour stays identical.

In boss_balls_good_script, Start fetches the SpriteRenderer into a local called component only to multiply its size by mnogitel. Update uses a float named num for the horizontal part of the velocity. It takes y_accel when direction is 0, zero when direction is 1, and -y_accel otherwise, and it skips this while knocked_back is set. The name num hides that this value is the x speed. The companion bad ball script and the boss prefab scripts have the same pattern, so I am renaming consistently across them.

I rename num to x_speed and collapse the renderer temporary into one chained GetComponent call. In C#, scaling size through the returned reference keeps the same semantics, because SpriteRenderer is a class and the size property setter is still invoked. I keep the direction branches and the knocked_back guard untouched. Nothing functional should move. A quick play-through should confirm that ball trajectories and sprite scaling look the same as before.